The interop declarations for the GearPDF COM library give their type-library and class-interface attributes as bare numeric casts, such as `(System.Int16)(2)`, `(System.Int16)(0)` and `(short)4160`. A reader cannot tell from these numbers whether a type is creatable, dual, dispatchable or hidden without looking each one up. The coclass wrappers, like `IGPDEClipClass` and `IGPDEContainerClass`, should state their flags by name, matching the interfaces. The COM metadata they carry must stay exactly the same, so callers and COM activation behave as they do now.

The coclass wrappers in this file, such as `IGPDEClipClass`, `IGPDEColorSpaceClass`, `IGPDEContainerClass`, `IGPDEContentClass` and `IGPDEFilterArrayClass`, carry `TypeLibType((System.Int16)(2))` and `ClassInterface((System.Int16)(0))`. In `TypeLibTypeFlags`, 2 is `FCanCreate`, and in `ClassInterfaceType`, 0 is `None`. So these classes are marked creatable and expose no auto-generated class interface. They are reached only through the `IIGPDE...` and `IGPDE...` interfaces they implement. The meaning is correct. It is just hidden behind magic numbers.

My fix is to use the enum-typed constructor overloads, `TypeLibType(TypeLibTypeFlags.FCanCreate)` and `ClassInterface(ClassInterfaceType.None)`. The other option is a comment next to each cast, but comments drift out of date. The enum overloads already exist on both attributes and carry the same underlying value. For the interface files I use the same approach, with combined flags where more than one bit is set. There, 4160 is 4096 plus 64, which is `FDual | FDispatchable`. In the events file, 16 is `FHidden`. The class files need no OR-ing, because each class has only one flag. The namespace is probably already imported in this file, since `Guid` and `ComImport` are used here without qualification, but I should confirm that before building.

There is one subtlety. The attribute blob records which constructor overload was used, so the metadata bytes change even though the value does not. What matters at runtime is the `Value` property, which comes out identical. Tooling such as the type-library exporter reads that value, not the constructor signature. I should also make sure none of the remaining coclasses in the file keep a numeric form, so the style is consistent throughout.

A test should use reflection on each of these class types. It should check that `TypeLibTypeAttribute.Value` is `TypeLibTypeFlags.FCanCreate`, numerically 2, and that `ClassInterfaceAttribute.Value` is `ClassInterfaceType.None`, numerically 0. The same kind of check should confirm that the interfaces still report 4160 and the event interface still reports 16. That guards against a wrong flag combination slipping in.